Several tests in this suite wait for the watcher to have the current song's spot downloaded, and each one spells out the same long condition inline. The copies have already drifted apart: one of them leaves out the check that the watcher instance exists. The tests are harder to read than they should be, and any later change to what "spot downloaded" means has to be made in several places. Every such wait should use one shared, consistently null-guarded definition of the condition, so the tests read clearly and stay in step with each other.

Right now three places in the test class pass a lambda to Harness.waitFor that checks ITunesWatcher.instance() is not null, that testing_getCurrentDownloadedSpot() is not null, and that the spot reports isDownloaded(). Two of them sit in skipStopsSpotAndOnlyAlwaysPlaySpotSurvivesASkippedSong and one in the test that disposes the StandIn. The second wait in the skip test skips the instance() null check. In practice the watcher probably already exists by that point, because the first wait has passed. Still, it is an inconsistency, and if the watcher were ever torn down and recreated between songs, that wait would throw instead of just waiting.

I'll add a private static bool helper next to the existing playing() helper. It holds the full null-guarded condition, and each call site passes it to waitFor as a method group. waitFor already takes a lambda that returns bool, so a method group of the same shape should convert fine, though I'll confirm its parameter type is a Func<bool>-like delegate. Keeping the helper a static method in the test class, rather than adding a "downloaded spot" query to ITunesWatcher, keeps this tidy-up inside the tests and leaves production code untouched. The helper still calls instance() and testing_getCurrentDownloadedSpot() several times rather than caching them, which matches the old lambdas. Keeping that matches the old behaviour exactly, and it is cheap inside a polling wait.

This adds no new test. The existing tests are the check: they should pass as before, and the skip test's second wait now also tolerates a null watcher instead of risking a null reference. A short doc comment on the helper will say what "downloaded" means here.